The "wait" command runs engine frames back to back until the requested seconds of game time pass. When a request is still in flight, the frames spin through without giving it time to arrive. Waiting should hold each frame briefly while a request is outstanding, as Settle already does, so responses land during the wait.

Right now "wait" parses its argument into seconds, computes an end time from Time.time, and calls EngineLoop.RunFrame(Frame) in a tight loop until Time.time reaches it. If something is pending, such as a network or asset request, the loop can burn through the game-time window faster than the real response comes back. The wait then ends before the result arrives, and the player never sees it. The task says Settle already holds each frame a moment while a request is on its way, so I am following that pattern rather than inventing another one.

Inside the loop I check EngineLoop.Pending > 0 and sleep 2 ms before each frame. That throttles only while something is outstanding. When nothing is pending, the loop stays as fast as before. I should probably check that Thread is imported in this file. A test should have "wait" issued with a pending request and assert that the response is delivered before the command returns.